Finishing a puzzle set and then pausing the game, which saves, resets the set early. Some pieces then end up listed as spawnable twice, so they can drop twice. Each piece of a reset set should be spawnable at most once.

Today the shop powers test finishes a puzzle and waits for "Puzzle Screen Complete!". It then checks that the board shows "Puzzle0Completed: 1" and that the prefs record one completion and the next puzzle. It never pauses in that window. In PuzzleManager, the path that makes a piece spawnable again always adds the identifier to spawnable_puzzle_piece_indices. So when a save during the completion screen resets the set early, and the normal reset follows, the same indices probably get added a second time. I would rather skip an identifier the list already holds, at that one place, than clear the list before each reset. The guard covers every caller, whatever order they run in. It depends on Contains comparing Integer values rather than references, which still needs a check.

The test should pause and resume in that window, wait long enough for the reset to happen, and then pin spawnable_puzzle_piece_indices on root 0 to exactly 3. The existing completion assertions stay as they are. While I am in this code, I also want to fix other spots. The setter for the first-piece flag ignores its argument. Rebuilding the list reads has_puzzle_pieces past the length of a shorter saved array. The 1.3 cap in the migration is probably skipped when the earlier branch runs.